The model class has a misspelled backing field, `lockAddressAuto`, behind the `LokAddressAuto` property, and the packet parser switches on an opaque local named `b2`. Both make the code harder to read and search. The naming should say what each value is, with no change in behaviour.

The class stores its items in private fields named after their properties: `lokSpeed`, `lokAddress`, and so on. The field behind `LokAddressAuto` is spelled `lockAddressAuto`, which breaks that pattern. Anyone searching for "lok" misses it, and it reads as if it had to do with locking. In the incoming-array handler, the low nibble of `array[0]` is put into `b2` and then switched on. The case comment "Sensor Data" suggests that nibble selects the kind of packet, while the high nibble goes to `MW_SocketID`. So I will call it `packetType`.

Both are purely local renames of a private field and a local variable. The public `LokAddressAuto` property keeps its name, so callers and any bindings are unaffected. I only need to update the field declaration and its getter and setter. Probably no other use of the private field exists elsewhere in the file, but I will check. Behaviour is identical, so there is no new test to write. Existing parsing tests, if any, should still pass.